The glossary browsing test posts an edit built from scratch, so it never checks that the edit page loads with the entry's current values. Make the test open the edit page for the new entry, confirm it shows the stored term, and submit that page's form.

Right now the test finds the highest glossaryID among the GlossaryEdit links on the list page. It then posts to /View/GlossaryEdit using the shared `form` with ID, Term and Meaning filled in by hand. That confirms the save handler works, but the GET side of GlossaryEdit is never used. A broken edit page, such as one that fails to fill in the Term field or leaves out a hidden field the POST needs, would still pass. Submitting whatever the page renders is closer to what a real user does.

So I'll fetch /View/GlossaryEdit?glossaryID= with that id and read its fields with Form.Fields. I'll assert that one field has the key "Term" and the value "Invoice", then post that same set of fields with only Meaning changed through With. The ID, the Term and any other fields the page includes now come from the page itself. The later checks for the list content and the delete stay as they are, and the delete still uses `form` with the ID. I should also confirm that Form.Fields picks up hidden inputs, so the ID gets round-tripped.